Clearing all lines from the image view should let the next line, whether added by a click or through AddXYLine, start again at id 1 with its usual colour. Today the ids keep counting up after a clear, so labels and colours no longer match a fresh view.

Both clearing routines empty pointsToline, pointXs and pointYs and then Refresh. The second is the one whose comment says guide lines are removed, not hidden. Neither touches XYLinePens, so every pen made for an earlier line is still there after the clear. New line ids, and probably the pen colour chosen for them, seem to come from that dictionary. So a line added after a clear gets a later id and a shifted colour instead of starting over. The fix is to clear XYLinePens next to the point collections in both routines. Then the pens live exactly as long as the lines they draw.

The test should pin down both paths. After a clear, an X line added in code and then hidden makes way for a clicked line. That line must again report "X1=100" and be drawn in magenta. After ClearAllData, a Y line added with a value of 30 must come back as id 1. The change counter should go up by three.